In the clip export window, pressing Ctrl+S (or another file action) while a clip is still encoding can save or copy a truncated file. A failed save, such as a write error, is not reported, and the app may even crash. The preview still also lands in the shared temp folder. Saving should only happen once the clip is ready, failures should show in the status line, and the preview should stay with the app's own clip files.

TryCurrentFile only checks that the GIF or MP4 path is non-empty and exists. While a re-encode runs, that file exists but is being rewritten, so a keyboard shortcut that skips the disabled buttons still gets a half-written file. The buttons already reflect readiness, so I gate on CopyButton.IsEnabled rather than adding a separate "encoding" flag that could drift out of sync. In the save handler, the copy runs in an async void method with no try/catch. A failure in OpenWriteAsync, File.OpenRead or CopyToAsync would escape and probably take the app down. I wrap it and put "Could not save: " plus the message into ActionStatus. The await-using disposals stay inside the try, so errors on close are caught too.

RefreshPreviewAsync writes "clipfrog-preview-<stamp>.jpg" to Path.GetTempPath(). It is a frame of the screen, so I move it into SettingsStore.ClipsDirectory as "preview-<stamp>.jpg", next to the other clip files. Cleanup of that still probably needs a look, since it now lives elsewhere. A test should start a slow full-width GIF export, press Ctrl+S in the export window, and confirm that the save folder stays empty.